ROTON, the retriggered timer, cannot be checked or simulated: its error check just throws a "not implemented" exception. It should validate its operands and, in simulation, reload from the preset on each rising edge and count down to 0 like the board does.

ROTON derives straight from Komponen with generic operand labels A, B and C and a loose public timebase field. Its CekKesalahan throws NotImplementedException, so any rung containing it fails. TON, TOF, RTO, CTU and CTD are moving onto the shared KomponenBlok base, which handles operand checks, copying the preset into SRAM and the per-scan time-base delta. ROTON should use the same base rather than getting its own checks and SRAM code. So I give it block 'T', preset operand C, and labels Timer, Basis ms and Preset. I also drop its timebase field, since the base class now owns it.

Only Tick remains. When the power is on and Tepi does not report it as already held, which is probably the rising edge, ACC is reloaded from PRE. Then Turun(s, 2, 4) counts down whatever the power is. A test should cover four things: the first edge loads PRE, the countdown continues after power drops, a new edge mid-count reloads, and DN is set at 0. It should also check that a time base other than 10 or 1000 is rejected.